The map test checks where the Flare marker sits by comparing text versions of two vectors, so it can fail because of how a vector prints rather than where it is. The check should compare the actual x and y coordinates.

Right now the map test builds a `Vector2(400, -200)`, turns both it and the Flare's `anchoredPosition` into strings with `ToString()`, and compares the strings. That ties the assertion to `Vector2` formatting. Decimal places, rounding and the culture's decimal separator can all change the text without the position changing. The test probably runs against a host that drives scenes outside the editor, and its formatting may not match what the string was written for. Two close but different positions could also print the same once rounded.

I'll read the anchored position into a local and compare the pair (x, y) with the floats 400 and -200 as tuples. A failure then still reports both coordinates. Both are whole numbers that floats hold exactly, so an exact match is reasonable if the map assigns the position directly. If it is computed arithmetically I would need a tolerance, which is worth checking. The other assertions nearby stay as they are.